In the stock card report with the second kind selected (rgVrsta index 1), the printed lines seem to show quantities but not the monetary columns next to quantity in, namely the purchase value and the margin value. Each incoming line should show these two amounts beside its quantity in, with outgoing lines showing zero there, so the report can be checked against documents without looking each one up. The test should hold the report to this.

Today the test for this report takes each printed line whose kind is "61" or "21" and compares only four fields: the kind, the document, quantity in (12th from the end) and quantity out (6th from the end). The cells right after quantity in, the 11th and 10th from the end, are not checked at all. So the purchase and margin amounts could be blank or wrong and the test would still pass. I want those two amounts printed for each movement and pinned by the test.

I will read r(r.Length - 11) and r(r.Length - 10) alongside the existing fields and format the expected values with FormatNumber to two decimals, since these are money amounts and should not use the quantity precision gK. For the two "61" receipts I expect purchase 12 with margins 5.1 and 5. The "21" issue should show zero for both, which checks that outgoing lines do not pick up receipt values. Indexing from the end keeps the test stable if leading columns shift. The report code that fills these columns probably needs a look too, to make sure the value actually lands in those cells and uses the two-decimal format the test expects. The check that header A1 carries the name "Mlijeko" stays as it is.